Saving the cart from the review page blocks the UI thread while it waits for the server. When the server answers with an error page, or with anything that isn't a number, the exception escapes the click handler and the user is never told what happened. The save should keep the UI responsive, and a failed save should show an alert that includes the server's error.

Today SaveCart builds a fresh HttpClient, posts the cart, and calls .Result twice on the UI thread. It then passes the body to Convert.ToInt32. A 404 page reaches Convert.ToInt32 as HTML, which throws, and nothing in saveCart_Clicked catches it. I'm making SaveCart async and awaiting the post. I'm calling EnsureSuccessStatusCode so an error status becomes an exception whose message includes the code, rather than an unreadable parse failure. The handler becomes async void and catches the exception, then reports it through DisplayAlert. Async void is acceptable only because the handler catches everything itself. I'm also disposing the client and the content. I'm leaving the blocking Get helpers in the services class as they are, because the pages read their items right after OnAppearing returns, so I'm only updating their comment.

The test needs two changes. First, because the save no longer finishes inside Tap, the existing check has to wait until SavedRows grows. Second, it should add a failing case. I'll point ClientApi.Url at a missing path and restore it in a finally block. With IsPlatformEnabled set, the test subscribes to Page.AlertSignalName, waits for the alert, and asserts that the message contains "404".